The league tests read and change the shared world while the in-process server is also answering the client's requests against it, and nothing keeps the two apart. A test can see the world mid-update, or change it under a request, so tests can fail at random. I want every world access in these tests to be coordinated with the server. I also want the league table checked after another league match gets played, and the fame ranking checked against the world's actual fame values instead of a fixed team name and rank.

Today the tests call World.Records, World.TeamOf, World.Friends, World.FriendliesToday, World.AddFriendly and similar directly, and some write into records: a pending friend entry, a player's contract end season, extra friendly matches. The server answers requests while holding the World object as its lock, so the test thread and the request thread touch the same JsonObjects and lists with no synchronization. A List being enumerated while another thread appends to it, or a record read half-updated, is enough to make a test flaky.

The plain fix is for the tests to take the same lock. I'll add a small helper, Locked, that runs a function under lock (World) and returns its result. Reads use it, and writes use an explicit lock block. The important point is that nothing lazy may leave the lock. Played currently returns an IEnumerable built by Where, which would be enumerated after the lock is released, so it has to become a List with ToList inside the lambda. The same applies to the received-rewards function, the expected team names in the small-games table, and the friends lists compared in assertions. For the reward sum, World.MatchRewardFund probably reads world data, so the whole Sum goes inside Locked. ScheduleMatch and TeamSerial return single values, so wrapping them is enough. UI calls such as Click and Until must stay outside the lock, or the server could never answer while a test waits.

For the league table, I want to show that it counts a match that has just become playable. I'll take match 6010, deep-clone it under the lock as a backup, set its m_timeMatchStart to "now-1m" so that its full time has already passed, reopen the lobby and the table, and then assert that the server has recorded it with m_eMatchResultType set to "eMatchResult_Normal". AssertTable for game 5001 should still match, because the expected rows are computed from the world. The restore needs care. The schedule list holds this same object, and playing the match probably adds or changes fields, so reassigning one key isn't enough. In the finally block, under the lock, I'll remove every key and then copy back deep clones of the saved fields, which keeps the object's identity. The keys have to be snapshotted with ToList before any are removed.

The fame check currently expects "Suwon Stars" as item 6 and my rank as "1". That depends on fixed fame values that playing matches can probably change. Instead I'll wait for item 6 to exist, read the six scores, and check each one against m_nFame for the team named in that row, with the name resolved through TeamSerial inside the lock. I'll also check that the scores are in descending order and that lbl_MyRank is the position of Seoul FC in the list.

In the friendlies test the loop that fills the day's matches and the final RemoveAll both run under the lock, and so does computing lastMatch. The contract test sets and restores m_nContractEndSeason under the lock as well. Adding and removing the pending friend entry gets the same treatment.

A test should make sure the replayed match really counts as played and the table still agrees with the world. It should also confirm the fame list matches the world's values in order, and that the world is put back exactly as it was, so later tests see the original schedule.